The UI config manager's Update only sends the UI-config request over IPC, so in-process code can't tell when the UI is asked for its config. The engine should expose an observable that fires on every such request, so an in-process consumer can answer the same way an IPC client would.

Right now Update is an expression-bodied method that calls _server.SendRequestUiConfig(true) and nothing more; the reply is expected to arrive later through SetUiConfig. The engine is to expose ObserveRequestUiConfig alongside ObserveUiConfig and ObserveIsOnline, and it will read that value from _uiConfMngr.ObserveRequestUiConfig. So the manager has to surface the request event itself. I'll add a plain Subject<bool>, expose it as an IObservable<bool>, and make Update a block body that sends over IPC and then calls OnNext(true).

I'm choosing a plain Subject rather than a ReplaySubject(1) like the config subject. A request is a one-off event, and replaying an old request to a late subscriber would start a spurious config round-trip. A test should check that every Update call emits exactly one true, and that the IPC send still happens. It should also check that a subscriber added after an Update gets nothing until the next Update.